The card pickup code in pickCard uses vague names. The pickup object is called gameObj in both pick and changeCard. The hand slot is called go in changeCard, and its sprite is called UI. This makes it hard to see which object gets destroyed and which slot gets overwritten. I want clearer names, with the pickup and replacement behaviour left exactly as it is.

pick receives the field pickup as gameObj and walks the player's card slots. For each slot it does not skip, it reads a UISlicedSprite into a local named UI. The first slot whose sprite is disabled gets the card at once. If no slot is empty, the slot with the oldest changeCardTime (goMin) is replaced. changeCard then destroys the pickup, stamps changeCardTime on the slot's ChangeCard and applies SpriteCard.spriteName. The problem is readability. gameObj, go and UI say nothing about their roles, and the comment about Destroy being deferred is easy to misread when the destroyed object is just gameObj. So I rename the parameter to pickup in both methods, the target to slot, and the sprite local to slotSprite.

This is rename-only. The names are parameters and a local, so callers such as the call from this script, pick(gameObject, isPlayer1), are unaffected. Anything that calls pick from another script passes arguments by position and probably needs no edit, though I should check for named arguments. A few other scripts get the same kind of tidy-up, such as cardName in dropCard and factor in CardManager.bulletTime. A test should confirm that an empty slot is filled first, that the oldest slot is replaced otherwise, and that nothing happens when goMin is null.